The Hindi keyboard test for the Success Or Failure question box checks the keyboard's size but not where it opens on screen, so a change to its vertical placement would go unnoticed. Pin that position. The file also carries an unused import and a misleading comment.

HindiKeyboardTypesIntoQuestionBox opens HinKyBrd2 through the question box's kb link. It asserts that the keyboard's Size equals its MaximumSize, then clicks a few keys. Nothing checks the keyboard's Top. I want one more assertion right after the size check. It expects Top to be the primary screen's working-area height minus the keyboard height, halved (integer division), plus 181. That is probably the form's own centring plus a fixed offset. I compute the expected value from Screen.PrimaryScreen.WorkingArea rather than hard-coding a pixel count, so the test holds at whatever resolution the display runs. Working area rather than full bounds is the area the placement most likely uses, but I still need to confirm that in the form code.

The summary blames Mono on Xvfb having no active window. The real reason SendKeys types nothing is that no window holds the X input focus, so I am rewording the comment to say that. The Imports System.Reflection line is unused here, as it is in FutureTests, so it can go.